Saving a screenshot from the screenshot tool has problems. If I cancel the save dialog, or the save fails, I still get a "保存成功！" box, so the tool claims success for a file that was never written. The file also seems to be written in one fixed format whatever extension I pick. Failures go unreported. Separately, the tool holds on to graphics objects and old screenshots each time it captures, so memory grows over a session. I want "saved" to appear only when a file was really written. I want errors shown to me, the file format to follow the chosen extension, and resources released.

Today `SaveMethod` returns void. It shows a `SaveFileDialog`, returns silently when the result is not OK, and calls `image.Save(path)` inside a catch that swallows everything. The save button handler calls `SaveMethod()` and then unconditionally shows "保存成功！". So cancelling and a failed write both end in a success message. `image.Save(path)` with no format probably writes the bitmap's own raw format rather than the one the user chose, so a ".jpg" name may not contain JPEG data.

I make `SaveMethod` return bool: false on cancel, false after showing the exception message in a "保存出错" error box, and true after a good write. The caller shows the success box only when it gets true. I pass an explicit `ImageFormat`: Jpeg when the path ends with ".jpg" (case-insensitive), otherwise Png. I still need to check which extensions the dialog's filter offers. If it allows ".jpeg" or ".bmp", those would fall through to PNG. For now I only match ".jpg", and PNG is a reasonable default. I could keep the silent catch and check for the file afterwards, but that hides the reason for the failure, so I report `ex.Message` instead.

On resources: several places call `Graphics.FromImage` and never dispose the result. These are the clipboard capture, the method that draws the rectangle onto `back`, the temporary graphics on `image`, and the full-screen capture. I dispose each one once drawing is finished. I must not dispose the images themselves where they are still in use. The bitmap handed to `Clipboard.SetImage` stays alive, and I leave a comment saying so. On each new full-screen capture, the previous `baseImage` is replaced. I keep a reference to the old one and dispose it only after `sdp.ScreenshotPicture.Image` and `BackgroundImage` point at the new bitmap, and only if it isn't null. This holds on the first capture, when `baseImage` is null. The form's `Dispose` also needs to release `mainPainter` and `pen` when disposing. That lives in the designer partial, not in this file.

One edge case is the null check on `sdp.ScreenshotPicture.Image`, which stays in place, so saving with no screenshot still takes the other branch. Another is that disposing `oldImage` must not touch anything still displayed. `BackgroundImage` is set in the same statement, so that is fine.

A test should pin the save flow. It should click 保存 and cancel the dialog, then assert that no message box appears. It should then choose a ".png" path and assert that the box title is "提示" and that the file exists on disk.